The batch routines in clsRALMEVO_BT4SJKT (the test and care imports) bind their lookup parameters with ADO.NET SqlDbType values: Decimal for the patient number and M_GRP_CD, BigInt for the stay number, the department-history number and MNG_NO. Other parts of the system describe this as a known fault. The patient number arrives as a string, and text that is not a number fails when the query runs. These lookups should declare their parameter types the way the project's own database layer expects. Patient and group codes should go in as text and the history and management numbers as integers, matching the other screens and batches being corrected.

Right now each lookup in this class calls pDb.setParamDa with an ADO.NET SqlDbType member. The basic-info select on QUAVOTEC_BASICINFO binds @PATIENT_NO as Decimal. The two "next serial number" selects on LORRIRIA_TEST and LORRIRIA_CARE, which return ISNULL(MAX(...),0)+1, bind @PATIENT_NO as Decimal and @HSP_HISTORY_NO and @CH_NO as BigInt. The MTM_OPE_NM lookup binds @MNG_NO as BigInt. The MTM_OPE_3DIG_GRP_NM lookup binds @M_GRP_CD as Decimal. The values handed to setValDa are the CSV data fields, and for M_GRP_CD the value is the first two characters of ICD9CM_CD, trimmed.

I see two problems. First, the patient number is carried as text. Binding it as Decimal means any value that does not parse as a number breaks the query, as the note in BRIVIVEL000F020 says. Second, setParamDa belongs to the project's TELREMEX.clsDB wrapper, and the wrapper has its own type enum, Enum_dbType. Passing a SqlDbType member probably works only through an implicit integer conversion, and the number may correspond to a different Enum_dbType member than the name suggests. I still need to check how clsDB maps the incoming type. Either way, the binding is not what the code appears to request.

The fix is to state every type in the wrapper's own terms. I will use Enum_dbType.dbNVarChar for @PATIENT_NO and @M_GRP_CD, and Enum_dbType.dbInt for @HSP_HISTORY_NO, @CH_NO and @MNG_NO. I could keep SqlDbType and only switch Decimal to NVarChar. That would still depend on the same conversion into the wrapper's enum, so it fixes one symptom and leaves the mismatch in place. Converting the patient number to a number before binding is not a good option either, because it would reject text values on the client instead of letting the database compare them.

For M_GRP_CD there is an edge case. The value can be one character, or empty after Trim, and the existing comment says the database column is numeric. Binding it as text moves any conversion to the server. An empty or non-digit code may still fail there, or simply match nothing. I want to confirm which happens, but I am not planning a behaviour change beyond the binding. For dbInt, I should check that the data class fields HSP_HISTORY_NO, CH_NO and MNG_NO never hold values outside the int range. Values near or past that limit would previously have fit in BigInt.

This pattern appears twice in this file, once in the test path and once in the care path, and both need the same change. The same substitution is also needed in BRIVIVEL000F020, BRIVIVEL080F020 and clsRALMEVO_BT4KJNY1. Those files use both setParamDa and setParam, so the whole project should move together. A search for remaining SqlDbType.Decimal and SqlDbType.BigInt arguments to setParam and setParamDa is still needed. The explanatory comment in BRIVIVEL000F020 mentions Decimal binding and will read oddly afterwards, so it should probably be reworded.

A test should cover several cases. It should import a record whose patient number is text with leading zeros or non-digit characters, and check that the basic-info select finds the patient instead of raising an error. The serial-number selects should return 1 when no rows exist for the patient, stay and department history, and the existing maximum plus one otherwise. The MNG_NO lookup should still return the row with the lowest MNG_DIV first. The group lookup should find the expected L_GRP_CD and M_GRP_CD for a normal two-digit ICD9CM_CD prefix.